When the flow correction view locks (flow correction turns off, the controller leaves manual mode, or a program starts), the labels get disabled. A global flow value chosen beforehand can still be stepped with the adjust buttons. That lets a locked value change. The lock should clear the chosen value so that nothing can be adjusted until editing is allowed again.

Today the else branch of the editability check does three things. It sets the instructions text to _flowCorrectionOff, disables each global value label and removes its frame. It does not touch _activeValue, so if the user picked _lblFlow1GlobalValue before the controller switched to Auto, the add and subtract buttons stay live for that value. The cleanest way to clear the selection is probably to reuse the existing click handler. Calling FlowValue_Click with the current _activeValue, which seems to toggle the selection off and disable the adjust buttons, keeps the deselect logic in one place. Writing a second copy that resets the buttons by hand would risk the two drifting apart. I guard on _activeValue being non-null so that clicking nothing does not select anything.

I also want to fix the comment above the check so it describes the clearing. A test should tap _lblFlow1GlobalValue, then push the controller file to Auto through the watcher. It should then assert that the instructions text reads "Flow correction is deactivated", that the label is disabled, and that _btnAddFive is disabled. I still need to confirm that FlowValue_Click on the active label really deselects it and does not re-select it.